When a state interview screen reloads a saved record, radio-button groups (the military-type buttons here) keep an earlier record's selection if the new stored value matches no button. The screen should show exactly the loaded record's answer, and nothing checked when that answer is empty or unrecognised.

The setter compares data.TpActiveMilitaryType and data.SpActiveMilitaryType against the buttons' text values ("Military overseas", "National Guard", and so on) and checks the matching button. When nothing matches, for example an empty string, it never touches the buttons. The existing comment even says the spouse buttons stay as they were. So after loading one record and then another, the earlier selection carries over. That is wrong data, not a blank answer.

I will clear all three taxpayer buttons and all three spouse buttons before each if/else chain. I prefer this to adding an else branch because it is one line per group and handles every fall-through case. The same fix goes into the property-type and deaf/limb/incapacitated screens. The spouse comment should now say the buttons are left unchecked. A test should load a record with "National Guard" and then one with "", and confirm that the screen returns the last record's empty value.